The hand-written protobuf serializers for PlayerType use member names that no longer exist on the shared enum, so the client no longer builds. Wire values 0, 1 and 2 must map to Human, Bot and Supernatural so that players round-trip correctly.

The PlayerType writer in this file switches on UserInvite, Pending and CurrentUser and writes 0, 1 and 2. The shared TorneVik.Common.PlayerType enum now probably declares Human, Bot and Supernatural. That leaves these case labels pointing at members that are gone, and it leaves the encoding wrong for the enum that is meant to be sent. I keep the explicit switch and do not cast the enum to int, because the switch fixes the wire numbers no matter how the enum's declared values change. I only rename the labels to Human → 0, Bot → 1, Supernatural → 2. The default branch still throws through ThrowEnumException.

The reader side must agree with these numbers. In another serializer the PlayerType write and read switches move to the same mapping. AggregationMethod and Condition are brought in line with their current enums in the same pass. Other readers of field values for PlayerType probably need checking as well. A test should round-trip each of the three PlayerType values through the writer and reader and assert the bytes 0, 1 and 2. It should also check that an undefined value throws.